In the Mercos screen, if I scroll the clients' view all the way to its right end and then switch to the images' view, which has fewer columns, the grid keeps the old horizontal scroll offset. The new view then paints shifted, with its left columns hidden or blank. Switching views should always show the new view from its left edge.

The grid (FGrade, a DataGridView) is shared between the views that the cmdClientes and cmdImagens buttons show. When the view changes, the columns are probably rebuilt while HorizontalScrollingOffset keeps whatever value the previous, wider view had. If the user dragged the horizontal scroll bar to its end in the clients' view, the offset can exceed the width of the narrower images' view. The grid then paints from a point past the real content, and the left edge of the new view is not visible. The fix I want is to reset the horizontal offset to zero whenever a view is loaded, before the grid repaints. Clamping the offset to the new width would not be enough, because the user expects a fresh view to start at the left. That reset belongs wherever the view switch replaces the columns, and I still need to find that place.

The test has to recreate the real sequence. It clicks clients, pumps messages so the HScrollBar gets laid out, and asserts that the bar is visible, so the scenario actually has something to scroll. It sets the bar's Value to Maximum minus LargeChange plus one and raises OnScroll with EndScroll so the grid takes in the new offset. Then it clicks images, forces an OnPaint into a bitmap (painting is where a stale offset could be re-applied or clamped), and checks that HorizontalScrollingOffset equals 0.